Saving a renamed dish on this admin form puts the values in the wrong columns. The text typed into the description box (txtDienGiai) should become the new name (tennuongdatmoi), and the old name in txtMaKHcu should be recorded as tencu. Today the two are swapped, so the stored new and old names come out reversed.

There are two places in this form that build a parameterized update and then commit it. One goes through clsMain.CreateCommand and the other through ClassThietBi.CreateCommand. In both, @mamonmoi takes txtMaKHMoi.Text, which is correct. The other two parameters are wrong: @tennuongdatmoi takes txtMaKHcu.Text and @tencu takes txtDienGiai.Text. The comment above the first block describes this same wrong mapping, so it looks intentional even though it isn't. txtMaKHcu holds the old name and txtDienGiai holds what the user enters as the new one, so each column gets the other's value. I'll swap the two AddWithValue values in both blocks. The SQL text in lenh uses the parameter names and doesn't need to change. I'll also rewrite the comment so it matches the real mapping and nobody later "fixes" the code back to the old order.

The SQL built from Fields probably doesn't care about parameter order, but I still need to check which placeholders it actually uses. I should also check whether anything else assumes the old order, for example another form that reads tencu to show history. A test should edit a dish with distinct old and new names and confirm three things for both save paths: tennuongdatmoi holds the description text, tencu holds the old name, and mamonmoi holds the generated code.